When exam details fail to load, the form quietly shows nothing, and the result-status check reports false on any error, so a bad roll number or a database failure looks the same as a normal "no" answer. Errors from these lookups should reach the caller instead of being hidden, and the database connection should not be left open when they occur.

Today GetExamDetails and CheckResultStatus each create their SqlConnection inside the try block. Any exception, whether from Convert.ToInt32 on txt_ExamId, txt_RollNo or the exam id, or from the query itself, falls into a catch that either does nothing or returns false. The connection is also never closed on that path, because it is only closed at the end of the happy path. I'll move the connection declaration above the try so the catch can reach it. In the catch I'll close it and rethrow, which matches the explicit con.Close() style already used here rather than reworking the methods around using blocks. If the failure comes from parsing before con.Open(), Close on an unopened connection does no harm.

The behaviour change matters for callers. CheckResultStatus no longer answers false on error, so its call sites (probably the button handlers) still need a look to decide whether to catch and report the exception. Tests should check that non-numeric input and database failures now raise exceptions from both methods instead of returning false or nothing.